Several interop structs in the camera SDK wrapper have field names that don't match what the fields hold, and that makes calling code confusing. The rational property value uses Index/Value for a numerator and denominator. The image info struct calls its component count and depth OffsetX/OffsetY. Histogram bins are named Width/Height/Position/Size instead of intensity and the three colour counts. The thumbnail dimension struct's Rows holds the width and Columns the height. Rename these fields to say what they mean, with the memory layout unchanged.

These structs are marshalled from the native SDK, so only field order and size matter to the layout. The names are another matter, and they mislead. PropertyValue's Index and Value are read as a numerator and denominator, for example Tv is formatted as "{0}/{1}" and divided when Value is non-zero. In ShutterInfo, OffsetX is multiplied into the thumbnail buffer size, so it acts as a component count, and a comment speaks of OffsetY saying 16, so it is a bit depth. In the histogram code, ExposureFrame's Width, Height, Position and Size need a comment to map them to intensity, red, green and blue. Dimension is worse: Rows is set from Bounds.Right and later used as the bitmap width, and Columns works the same way for the height.

I'll rename in place and keep each field's type, order and signedness. That way the 8-byte and 40-byte layouts described in the doc comments still hold, and no marshalling changes. I could add wrapper properties or a comment at each call site instead. That would leave the confusing names in the struct, though, and the existing comments already show how much explaining they need. For Dimension, the new Width and Height must follow what the code actually assigns, so Width comes from Bounds.Right and Height from Bounds.Bottom. I must not swap the values.

Every user has to be updated together: the Tv, Av and exposure-compensation readers, the thumbnail sizing, and the histogram loop. The mapping comments there become obsolete and can go. A test should check that the struct sizes are unchanged and that a thumbnail still decodes with the same width and height. It should also check that a histogram reads the same per-channel counts.